The statement classes in the interpreter have opaque placeholder names: namespaces like z_bu_z, z_bw_z and z_g_z, classes like z_hj_z, and a scope type z_ce_z. That makes the if/else, loop, select and label code hard to read and maintain. Give them descriptive names (the if statement should read as an if statement), with behaviour unchanged. The compiled-program emitter must stay consistent with the new names.

This file holds the if/elseif/else construct. The constructor pairs the elseif condition and block lists by index. Evaluate runs thenBlock when the condition is truthful and otherwise moves on to the remaining branches. Generate writes C# source that rebuilds the node, ending in a line that constructs the class by its name. Every identifier here is meaningless: the class is z_hj_z, it sits in namespace z_bu_z, it imports z_bw_z and z_g_z, and Evaluate takes a z_ce_z. I am renaming the class to IfStatement, the namespace to DotBasic.Statements, the imports to DotBasic.Types and DotBasic.Runtime, and the scope parameter type to RuntimeScope. The evaluation logic stays as it is.

The easy thing to miss is the string literal in Generate. The compiler does not check it, so if it kept "new z_hj_z(" the generated programs would fail to build. It has to name IfStatement. The sibling statements (empty, label, while, select and both do-loops) need the same treatment, including the label members, the scope's State field and ExitStatement's ExitWhile constant, or the namespace won't resolve. Other references, such as the parser, probably need updating too, and I still need to check them. A test should compile a small program with if, elseif and else, then run it and compare the output with the interpreted result.